The V1.3 test case that starts test id 2 (abort scenario, PhaETXControlValve coil, CPX section) names its arguments in the StartTestCase_V_1_3 call, and those names probably no longer match the method's parameters, so it fails to build. It should compile and run unchanged.

Right now this test calls StartTestCase_V_1_3 with test id 2, CoilType.PhaETXControlValve and SectionID.CPX, then passes isNack: true and algnedToMaxPower: true by name. No extended data goes in, and it is test id 2 that selects the abort scenario. Calls to the same method across the V1.3 cases use different names for the same slots: isNack, payloaded, bother_coil, testCase_TestId and iTestID. So the names here probably do not match the current signature, and each mismatch is a compile error. I could rename the arguments to whatever the method declares today. But the call sites already disagree with each other, so named arguments would stay fragile. I'll pass them by position instead, which matches what the sibling cases are doing.

The risk is the order. Both values are true, so I must check that positions four and five really are the two booleans these names meant, and that no optional parameter sits in between. I also have to leave the extended-data parameter at its default so no extended data goes in, as with id 2 today. A build of the project should pin this down, along with a check that the abort scenario still runs with no host extended data.